When the embedded language resource "ShowBox.UI.Language.Language.ini" cannot be found, the language setup crashes with a NullReferenceException that the surrounding error handling does not catch. Worse, the existing language file on disk has already been truncated to empty by then. A missing resource should leave the existing file untouched and not crash the application.

Right now the code opens a StreamWriter on _languagePath before it checks whether GetManifestResourceStream returned anything. That creates or truncates the file straight away. Only the StreamReader creation is guarded by the inFile != null check. So when the resource is missing, strSR stays null, and strSR.ReadToEnd() throws a NullReferenceException. The only handler I'm looking at is for FormatException, which does not catch it. By then the user's language file is already empty.

The fix is to move everything that depends on the resource inside the null check: opening the writer, reading, writing, flushing, re-reading "Setup"/"Language" through ini, and closing the streams. Then a missing resource is a no-op, and getLang keeps whatever value it had before this block, which I should confirm is sensible downstream. I could throw a clearer exception or add a broader catch instead, but either way the file still gets truncated first, so guarding the writer is the real fix. Streams still aren't closed if Write throws partway through; a using block would be tidier, but that's out of scope here. A test should cover a missing resource: it should not throw, and the file contents should be unchanged. It should also check that the normal path still replaces the file with the resource's contents.